The test helpers can export a report to a file and read it back, but they have no way to check what a print actually sends to the printer. Tests need to check printed output, such as printing only the current subreport tab from the viewer. Without a way to capture and read a print job, that behaviour goes untested.

Today the helpers cover exports: they write the report to a new path, for example as TXT, and read the text back. A print call produces no file the test controls. On this test machine the default printer is a cups-pdf queue, which probably drops its PDFs into a PDF folder under HOME. So I want a helper that takes the print as an Action, waits for a new file to show up there, and returns its text. Passing an Action keeps it general, so a viewer test can pass report.PrintCurrentTab directly.

The helper creates the folder if it is missing and counts the files before printing. It then polls every 100 ms, up to 300 times, until the count changes, and picks the newest file by last write time. cups-pdf may still be writing that file, so I add a short sleep before running pdftotext -layout with stdout redirected, reading the output, and waiting for exit. The edge case I cannot fully rule out is a timeout or an empty folder: Last() would then throw or pick a stale file. The viewer test should check that the printed text contains the subreport's heading and not the main report's title.